The ending tests do not exercise the limbo sequence that closes the game. Nothing checks that the player walks the main character forward while it searches, that the left and right companions are revealed and join, that the three walk toward the light and fade out, or that afterwards the achievement fires once, the save is reset to the first level with no checkpoint, loop mode is switched off and the credits screen loads. Because this is the last thing a player sees, a silent regression would break the ending and corrupt the save state. An end-to-end test is wanted that pins this down.

The existing ending tests drive a level through LevelRun, step the Host and finish by asserting that Host.Exceptions is empty. LimboController has no coverage. It needs a large set of serialized references: the main, left, right and dead characters as Animation components, their renderers and alpha materials, the exit indicator, dust, two blockers (the field is spelled m_righttBlocker, which I keep as it is), the spot light, four markers, offsets and timing values. In a real scene all of these are wired in the editor, so a test has to build every one of them inside Host.Build.

To keep that construction readable I want a small helper that makes a named object at a given position, adds an Animation and registers each named clip. The main character needs walking_01 through walking_03 plus three idle clips. The side characters need "walking" and the idles. The dead character needs "waking up". The main character and the limbo object itself also get a TriggerBase, because the controller probably fires through it. I hook "senderAchievement" on the limbo's TriggerBase with AddFireCallBack and count the calls, which lets me check that the achievement fires exactly once. I keep every duration short, around 0.2 to 1 second, so the whole sequence runs in a few hundred steps.

The test should follow the player's input. While UpArrow is held, after 30 steps the main character should be playing one of its walking clips, and the left blocker's z should still be 0. Another 45 steps in, the left blocker should have moved back (z below 0) and the left character should have moved in from x = -5. After another 40 steps I release the keys and let the join phase settle. Then the main and right characters should sit exactly on their marker positions. I compare positions with exact equality, which assumes the controller snaps to the markers instead of only getting close. If it only lerps toward them, this check will be brittle, and I'll need to look at that.

Next comes the finale. Holding UpArrow through level.Run should push the main character past m_finaleZPos, which I set to 3. A little later its material alpha should drop below 0.1. Further on, the achievement count should be 1. Last, the credits scene should load, and the save should end up reset: LastSavedLevel is 1, GetLastCheckpoint is 0 and IsInLoopMode is false. I enable loop mode with MgrSave.SetLoopMode(true) at the start, so that this last check actually shows the limbo ending the loop rather than passing on the default state.

One edge case is the random choice between the three walking clips, so I accept any of them instead of naming one. Another is step timing: the step counts are chosen for the durations I set, and if the frame rate or easing changes they may need adjusting. I avoid checking intermediate fade or rotation values, since those depend on easing that is probably tuned by hand.

No production code has to change for this. Everything the test needs is already a field or an existing manager call. If any assertion fails, that is a real bug in the controller or the save handling to fix separately, and the test should not be weakened to pass.